Types whose names contain "result" but not "results" are stored in the results collection, yet messages still show their full type name instead of "Result". Messages should name every such type "Result", consistently with how its collection is chosen.

This method maps a type name to a short display name through a chain of case-insensitive substring checks, and it tests for "results". The collection-name logic, GetDbName, probably tests for the singular "result". So a singular type name gets the results collection but falls through this chain and comes back unchanged. Loosening the check to "result" closes that gap. It is simpler than adding a second "result" branch, and because "results" contains "result", plural names still map to "Result".

The order of checks stays the same. A name that also contains "order", "owner" or "vehicle" still hits those earlier branches first, and "m2m" is only reached if "result" does not match. This repository class exists in more than one place, and each copy needs the same edit so they stay in agreement. A test should check that a singular "Result"-style type name and a plural one both give "Result", and that a name matched earlier in the chain keeps its earlier mapping.